The packed PBO sometimes compresses files differently from what the tree's check marks show. To reproduce: open a mission folder, uncheck a subfolder, then use Check All and answer No when asked about a .jpg. After that, packing produces a Miss.pbo whose per-file compression no longer matches the checked and unchecked files in the tree. The check marks are the only way a user can see and control compression, so the packed output must always follow them, however the marks were reached: by clicking a single file, by clicking a folder, or through Check All with its questions.

In frmMain's AfterCheck handling, a file node's Tag indexes into m_PkI.Files, and the line that copies e.Node.Checked into Compressed sits inside an inner If block. That block also holds the nested checks that lead up to it. So a check change only updates the package info when it passes through that inner branch. Any other route leaves Compressed holding an older value. This probably includes the cascade from a folder node, or the Check All path combined with the No answer on an image. The tree then shows one state and Pack writes another.

My fix is to move the assignment just past the end of that inner If. It stays inside the block that already knows the node is a file with a Tag. That way, every AfterCheck on a file node writes its current mark, whatever the inner logic decided. I could instead resync all of m_PkI from the tree before packing, or patch the Check All handler on its own. But either choice leaves the handler able to drift from the nodes through some other path, so fixing it in the one place every change passes through is simpler. One edge case is the No answer. If answering No sets the node back to unchecked from inside the handler, that probably re-enters AfterCheck. The outer call then continues and writes e.Node.Checked, which by then holds the final value, so the result stays consistent. I still want to confirm how that re-entry happens.

The test builds a mission holding init.sqs, pic.jpg, s1/a.sqs and s2/b.sqs. It unchecks [s1] and packs, first pinning the plain folder case against a fixed string. It then answers the modal question No by way of a timer and clicks mnucCheckAll. Finally it asserts that the compression read back from Miss.pbo through Extractor.GetPackageInfo equals the tree's marks. I compare against the marks rather than a hard-coded string, so the test pins agreement itself.